The manager screen has several small but visible bugs. The roster footer is built into the wrong slot, so it does not show up where it belongs. The month-end earnings count the credit minimum payment instead of savings interest. Paying from the loan does not count as having money. Computing house happiness with no tenants divides by zero. The two-missed-mortgage warning popup fires on the wrong branch. All of these should behave correctly so the budget and warnings can be trusted.

Going through managerInterface, I see several independent slips. In the roster footer setup, rosterFootTrans is set to this.transform, but CreateNGUI is passed finFooterTrans. The roster footer instance therefore overwrites the finance footer reference, and rosterFootTrans never gets the created object. The fix is to pass rosterFootTrans. In ResetMonth, Earning adds creditMinMonthlyPayment. That is an obligation, not income. The matching income term is monthlySavingsInterest, so I swap it in and leave the Spending side as it is.

In the payment switch, the Loan case subtracts from loan but never sets hasMoney, unlike a successful draw should. I set hasMoney = true there. The house requirements code divides houseHappiness by rosterRef.tenants.Count with no guard. With an empty roster that is a division by zero: on a float it yields NaN or infinity rather than an exception, which then spreads into later happiness logic. I guard it with Count > 0 so the sum is left untouched when there are no tenants.

The mortgage check is the subtler one. The check for numberOfTimesMortgageNotPaid == 2, which pauses the Calendar, kills the main NGUI and shows the missLoan popup, currently sits in the else branch that handles a paid bill. That means the warning appears on the next successful payment after two misses, if ever, rather than when the second miss happens. I move it to the end of the missed branch, after the counter increments. The else branch keeps only paidBillsCounter++. The existing >= 3 check after the if/else stays where it is.

Tests should pin down a few things. The roster footer reference should be non-null after setup. The warning popup should appear on exactly the second miss. Happiness should stay finite with zero tenants. ResetMonth should reflect savings interest in earnings.